A saved calibration record can't be brought back as editable input and saved again. Correcting one means re-entering its readings, repeats, standards and environment observations by hand. We want a saved record to be reopened with its existing values and revision ids intact, and saved again through the normal path. The store's action log should record what that kind of save needs, and custody recording and export recovery should keep working as they do.

To support re-saving, I'm widening StoreSchema.InsertAction with one more trailing argument. That means every caller in this file has to pass it. The recovery path in export recovery writes a "store.recover_export" action inside its own transaction, then commits and runs StoreFileValidation.ValidateFull. It has nothing to link to, so it passes null and its message text stays as it is. Other InsertAction callers elsewhere still need a look so none is left on the old signature. While I'm here, the custody record built in RecordCustodyInTransaction cleans Holder, Destination, JobReference and Note through a local Normalize. I'd rather use one shared TrimOrNull so custody and the calibration input code clean free text the same way. Before dropping Normalize, I need to confirm its behaviour matches, probably trim plus blank-to-null.

The calibration input records get FromRow and FromReading builders. A stored reading then round-trips with its ReadingRevisionId, and a null AttributeResult maps to an empty string. Tests should pin four things. Whitespace-only custody text is stored as null. Padded text is trimmed. A recovered export still validates, with a null in the new action field. A reading rebuilt from its row saves back without changing values or losing its revision id.